The tables screen does not come up. The view has no constructor that builds its control tree, so nothing appears. Several parts also point at helpers and view-model properties under names that do not match what exists. The table grid asks the pager for its page items under the wrong name. The selected-table header asks for a state label that the view model does not expose. The paged grid looks for a pager that is not on its data context. The screen needs to build, show the floor plan or grid of tables and the selected table's details and rounds, and have every binding resolve.

Right now TablesView is a partial class with a builder method that creates the whole tree in code and registers named controls in a NameScope. Nothing in the class calls that builder, so a new TablesView stays empty. I'm adding a public parameterless constructor that calls InitializeComponent. That matches how Avalonia creates views and how the other code-built views are set up. The Avalonia.Input using comes in alongside it, probably for pointer or key handling elsewhere in this file, so I still need to check that it is actually used.

The items panels and the round template refer to CreateFloorPlanPanel, CreateTableGridPanel, CreateRoundsPanel and CreateRoundRow. The helpers the partial file really defines follow a Build naming scheme: BuildFitGrid is one, and it returns Control. I'll point the panels at BuildFloorPlanPanel, BuildFitGrid and BuildCardStack, and the round template at BuildCardRow. Because these return Control rather than Panel, a method group won't convert to Func<Panel?>, so each goes into a small lambda with a Panel cast. I could change the helpers' return types to Panel instead. But BuildFitGrid is written as a general control builder, and the cast keeps the call sites honest without touching the helpers. The cast does throw if a helper ever returns something that isn't a panel, so I need to confirm that BuildFloorPlanPanel and BuildCardStack really return Panel subclasses.

The bindings need to match the view model. The paged grid's ItemsSource goes from TablePager.PageItems to TablePager.Items, which is the same rename the orders columns are getting (Pager.Items). The selected-table eyebrow moves from SelectedTable.StateLabel to SelectedTable.StateText. I'll keep the empty FallbackValue so the header stays blank when no table is selected. In the partial file, BuildFitGrid binds its PagerProperty to "Pager". That grid lives as the items panel of the TableGrid ItemsControl, whose data context is the tables view model. That view model exposes TablePager, which is the name the FitViewport on the floor area already binds. So that binding has to become TablePager, or the grid never gets a pager and can't lay out a page. The tile template for each table, with its selection ring and the occupied, bill and pending states, belongs in the same partial file so the floor plan and grid have something to render.

Edge cases to watch: no table is selected, so the SelectedTable bindings must fall back to their values rather than spamming binding errors. Switching between the plan and grid layouts through IsPlanLayout has to show exactly one of the two item controls. The pager must hand the grid only the current page. The rounds list has to cope with an empty SelectedTableRounds.

A headless test should construct TablesView with a stub view model and check that FloorPlan, TableGrid, TablesPager and SelectedTableState resolve by name. It should check that TableGrid's ItemsSource is the pager's Items and not the full table list, and that the items panel is a FitGrid whose Pager is the view model's TablePager. It should also check that selecting a table fills the state text from StateText, and that no binding errors are logged.